The button-list base class exposes its owner and device through meaningless accessor names (aya, dsx, dsy). Two of them return the same device under different types. Derived lists such as the interlock list are hard to read and maintain. Give these accessors clear names, with one way to reach the device.

In the base list class, aya() returns device typed as SOLNOTECBaseDevice, and dsy() returns the same field typed as SOLNOTECListButtonsDevice. dsx() returns the owner. The interlock subclass mixes them. newList logs aya().Name but reads dsy().coverType, and the mode setter logs aya().Name again. Nothing in the names tells a reader these are the same object. I am merging the two device accessors into a single getDevice() typed as SOLNOTECListButtonsDevice. That type probably still exposes Name, because dsy() already pointed at the same field. I am also renaming dsx() to getOwner(). Keeping aya() as an alias would leave the confusion in place.

Because these accessors are protected, every subclass calling aya, dsx or dsy has to move to the new names. I still need to search the whole project for callers beyond this interlock list. Behaviour should stay identical: the same log text, the same constructor arguments (owner, coverType, 100, item, number), and setMode skipped when no interlock list exists. A test should pin the logged device name and the coverType passed into the interlock list.